Checking how one polygon relates to another (inside, outside, intersecting, sharing a side or sharing a point) always answers "no", so geometry rules such as "the parcel must stay within its cadastral quarter" can never report a fault. Each relation should give the correct answer, including the cases where the shapes only touch at a side or a corner.

Today XmlPolygon.CheckGeometryRelation sets its result to false and returns it whatever relation is asked for. I am giving it a real evaluation of the relations. The meanings I settle on are these. Inside means every part lies within the other polygon without touching its border. Outside means the shapes do not intersect, so touching still counts as outside. HasCommonLine means a side runs along the other border. HasCommonPoint also becomes true when a side is shared.

The tests should pin these boundary meanings down, since that is where they are easiest to get wrong. I use a theory of small squares, built with the existing Square helper, against a ten-unit square at the origin. The fourth argument that helper takes for the ten-unit square is unclear to me, and I still need to check what it does. The cases are as follows. A square set strictly inside is Inside. A square sharing the origin corner and two sides is not Inside. An overlapping square intersects. A far-away square is Outside and has no common point. An adjacent square sharing the x=10 side is Outside yet has a common line. A square touching only at (10,10) has a common point but no common line.